Many source files across the VPSystem projects carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and misleads readers about the files' dependencies. The unused imports should be removed, with no change to behaviour.

This file imports Pelnolia.VPSystem.Events, Pelnolia.VPSystem.Exceptions, VPObjects.Managements.LastCreateItemDescriptions and VPTypes.Bit. As far as I can tell, nothing in the file uses any of them. They are probably leftovers from code that has since moved or been deleted. The same pattern appears in many sibling files, with stale Exceptions, VPTypes.Exceptions, LastCreateItemDescriptions and helper namespaces, so I am handling it as one sweep. Fixing file by file as warnings come up would take longer.

I only delete directives and leave the remaining order as it is. Re-sorting would create noise in every file. The risk is an extension method or type that is resolved only through one of these namespaces. That would be easy to miss on a read, so a full solution build is the real check. Every project must compile without new errors. I also need to check for ambiguity changes, because dropping a namespace can change which type a short name binds to.